The map setup class no longer builds because it refers to enum members by names the shared game enums do not define: the game-data type for map area info, the PVP battle mode, the local-side character type, the blocked room mode, the area heal effect, and the four link directions. Map loading has to compile again and behave as intended. Battle modes, room modes, ally ownership and area links must be set exactly as before, and the link directions must match what the minimap reads, so bridges and movement stay consistent.

When GkMapBase loads a PVP, team, attack/defence, boss, guard or continent-PVP map, it pulls every map-area record from GkGameDataManager. It then sets the battle mode, forces the local side for every mode except boss battles, marks each battle room's mode and owning side, and records the neighbouring area in each of the four directions. All of these use enum members: eGameDataType.MAP_AREAINFO, eBattleMode.PVP, eBattleCharType.Player, eBattleRoomMode.BLOCKED, eEffectType.EFFECT_HEALEFF and eMapAreaDirType.RIGHT/LEFT/UP/DOWN. Those names do not match the enum definitions the rest of the code now uses, so the file fails to build. Nothing in the logic needs to change. Each reference has to point at the correct existing member.

Most of the mapping can be read from neighbouring code. GkBattleRoom already defaults m_eRoomAllyType to eBattleCharType.ALLY and tests for ENEMY, so the local side is ALLY and Player becomes ALLY in three places: MyCharType, SetRoomAllyType on the start area, and the HP-mode check before SetReservedPVPAllyAreaNum. Data types use the eGDT_ prefix elsewhere (eGDT_ITEM_INFO, eGDT_SKILL_INFO), so map area info becomes eGDT_MAP_AREAINFO. Room modes carry a BATTLEROOM_ prefix, as BATTLEROOM_NORMAL, BATTLEROOM_LIFETREE and BATTLEROOM_TRAP show, so blocked becomes BATTLEROOM_BLOCK. The PVP mode becomes BATTLEMODE_PVP.

The directions need the most care, because a wrong pairing would compile and still break the map. The minimap draws its right-hand bridge from AREADIR_EAST, left from AREADIR_WEST, and so on. That means the area to the right of GetMoveAreaNum with Vector2.right must be stored under AREADIR_EAST, Vector2.left under WEST, up under NORTH and down under SOUTH. If I store by screen direction in one place and by compass direction in another, links and bridges drift apart. For the heal effect, GkBattleRoom uses EFFECT_HEALAREA for its own per-room recovery circle. The clone effect here is placed at an area's centre and scaled by GetAreaSize() / 50, so I map it to EFFECT_HEALINGSTAGE and keep the two effects separate. That reading is probably right, but I should confirm it against the effect table.

Some references stay as they are: eBattleMode.TEAM and BOSSBATTLE, eBattleRoomMode.PROTECTED and HPMODE, and the eMAP_ATB / eMAPAREA_ATB flags. I am assuming those names still exist. The compiler will tell me, and any that fail get the same treatment. I will not touch the flow itself. SetRoomMode is still called once per attribute, so a later call wins. The HP-mode ally check still runs after the start-area assignment. Links are still written only when linknum > 0. The comment about forcing the local side "to Player" now reads oddly next to ALLY, and I can reword it.

Other files need the same renames: GkBattleRoom, MiniMapDlg (which also used CT_HERO for the hero check), SkillInfoDlg and GkItemManager. Together they should leave one consistent set of names across the code base. I will search the whole project for any remaining old member names rather than relying on the build to surface each one in turn.

For tests, the first requirement is a clean build. After that, a test should load a small PVP map and check several things. GetBattleMode should be the PVP value. MyCharType should be ALLY for any non-boss mode and left untouched for boss battles. The start area should be owned by ALLY, and its number should be reserved as the PVP ally area. Blocked areas should report the blocked room mode. For a grid with a known layout, the right, left, up and down neighbours should come back from GetLinkAreaNum under EAST, WEST, NORTH and SOUTH. That last check ties map setup to what the minimap draws.